The firmware updater's server address and the hand viewer program's location are fixed in code. Users cannot point the updater at another server or move the hand viewer without a rebuild. Both should be ordinary settings with sensible defaults, changeable in the config file.

The settings code keeps a table of key/default pairs in VelbeDor, from "Language" and the joystick calibration values to "HandView" and "VRDefault". Nothing there covers the update server or the hand viewer executable. The new firmware update and hand viewer hosting code reads appSettings "IP" and "HandViewerPath". I add both keys to the defaults table rather than leaving each reader to rely on its own fallback. That way the keys probably show up in the config where a user can find and edit them. "IP" defaults to 127.0.0.1, which matches the reader's fallback. "HandViewerPath" defaults to HandViewer\HandViewer.exe, relative to the exe folder.

The viewer's reader falls back to an empty string when the key is missing. The combined path would then be just the base directory, and starting the process would fail. So the default matters there most. I still need to check whether the defaults are merged into a config that already exists or only written on first run. A test should confirm that a fresh config holds both keys with these values, and that the hand viewer's path resolves from them.